When the control reloads its events for a new date range and the server call fails or answers with something that is not JSON, the exception escapes the refresh. The busy throbber then never turns off, the user sees no explanation, and the app probably crashes or hangs on the spinner. A failed or malformed reply should instead end with the throbber hidden and a readable error message shown, leaving the control usable for another try.

Today the refresh turns the throbber on and awaits CollectionTools.ExecuteCollection with ConfigureAwait(false). It then hands the body to JsonDocument.Parse, substituting an empty data array only when the body is null or empty. It walks the data array looking for the first element with an aEvents array and marshals the binding update to the main thread. Nothing guards either step. A network failure inside ExecuteCollection or a JsonException from Parse on an HTML error page jumps straight past MainPage.DoThrobber(false). In what is probably an event-driven async handler, that exception has nowhere useful to go.

I want one try around the call, the parse and the walk. Its catch reports ex.Message through Services.Tools.DisplayError, and DoThrobber(false) stays after the block, so it runs on success and on failure alike. A bare try/finally would stop the spinner but still let the exception escape with nothing shown. Checking the body before parsing would not cover a call that throws. Catching Exception broadly fits here because both kinds of failure should look the same to the user. Because of ConfigureAwait(false), the catch probably runs off the UI thread. I still need to check that DisplayError marshals to the main thread itself, as the existing DoThrobber call seems to assume.

One edge case stays open. The BeginInvokeOnMainThread lambda runs later, so an exception from UpdateContext inside it is outside this try and still needs its own look. A reply that parses but has no data property, or no aEvents, still simply does nothing. A test should drive the refresh against a fake server that fails and one that returns non-JSON. It should assert that the error text appears, that the throbber is off, and that a later good reply still updates the events.